Several names across GameLibrary are misleading or misspelled. Static fields use the instance prefix `m_`, and there are names like `AlightRight`, `m_s`, `yrOm`, and a Stopwatch called `m_gameTime`. These should read clearly so the code is easier to follow, without any change in behaviour.

In AutoRenderTarget the guard flag is a private static bool, yet it is named `m_isRenderTargetSet`, like an instance field. Its own summary says it is static so that only one instance is active across all devices. The `m_` prefix hides that, and a reader could take the check in the constructor for per-object state. Renaming it to `s_isRenderTargetSet` makes the sharing visible. The logic stays identical: throw on nesting, set it in the constructor, clear it in Dispose.

The same convention applies to the layer's static `m_isDebugging`, so that becomes `s_isDebugging`. While I'm on naming I'm also fixing the `Alight*` typos, `m_s`, the `opp`/`yrOm` locals, the misnamed Stopwatch fields and the `titlemusic` parameter. The fields are private, so only their uses in each file need to follow. `AlignRight`/`AlignBottom` are public, so their callers probably need a look too. No new tests are needed. Existing behaviour, such as the nested-target exception, should simply keep passing.